The camp and inventory tests fake a right click by finding the RightClickDetector and calling its OnPointerClick directly, rather than delivering the click the way the event system does. Each scene helper also carries its own game context, narration asset, parameter-filling localizer and error log hook, and the trading test has to step a frame by hand after confirming a modal. I want clicks to reach items the way the engine delivers them, one shared set of scene scaffolding, and logged errors checked the same way everywhere, so the tests stay short and consistent and exercise real input paths.

Today TradingTests.RightClick grabs the "rightClickDetector" child, gets its RightClickDetector and calls OnPointerClick with a right-button PointerEventData. InventorySelectionTests keeps its own copy that takes the first detector among the row's children. Both skip whatever the engine does on the way to a handler, and both depend on the detector's class, which is why the Common.Input using is needed. CampScene.Make also hooks Application.logMessageReceived and appends messages and stack traces to a StringBuilder. I see no matching unsubscribe, so the hooks probably pile up across tests. MissionScene and CampScene each define near-identical Context, Narration and Localizer classes.

I'll route the right click through the shared engine host, passing the detector's game object and the right button. Then the test stops caring which component handles the click, and InventorySelectionTests can reuse TradingTests.RightClick instead of keeping its own copy. I could just dedupe the direct OnPointerClick call, but that would leave the bypass in place. The explicit EngineHost.Frame after clicking btnOk in the modal confirm can go if the shared click path runs whatever the confirm handler defers. I still need to check that CampScene.Click delivers that frame before the money assertions. If it doesn't, cash will read stale.

For errors, CampScene.Errors becomes a List<string> taken from a shared logged-errors helper, and the assertions become Assert.Empty(s.Errors). This also gives a clearer failure than comparing against an empty string. The localizer that fills parameters moves into GameWorld.Make, so CampScene no longer provides one. MissionScene.Setup becomes Make: it resets the engine host, builds the world, wires its tiers and returns the world. The colour-tag converter wiring leaves MissionScene, so I need to check where it now gets set up. Callers of MissionScene.Setup and of CampScene.Context or Narration must be updated.

The tests should show that a right click through the engine still opens the buy and sell confirms, and that the cash changes right after btnOk without a manual frame. They should also show that wearing a stashed armour still swaps lorica and hamata, and that no errors are logged.